In one control, the horizontal gripper lines are inset from the edges by a hard-coded 1 pixel. The vertical position already uses the gripper spacing settings, and other gripper drawing in the controls uses the configured border spacing. These lines should use that same configured border inset, so every gripper looks consistent and changes together when the spacing is tuned.

The grip lines here are drawn horizontally. Their vertical position comes from _GripperSpacingLines, starting at rcs.Height / 2 minus that spacing and stepping down by it for each line. The left end sits at 1 + rcs.X, though, and the right end at rcs.Width - 1 - _GripperSpacingLines + rcs.X. That fixed 1 ignores _GripperSpacingBorder. The other gripper drawing code already uses _GripperSpacingBorder for the ends of its lines, and I'm replacing its literal 2 with _GripperSpacingLines, so this spot is the odd one out. I will change both 1s to _GripperSpacingBorder. I keep the extra subtraction of _GripperSpacingLines on the right end so the shape stays the same.

If _GripperSpacingBorder is not 1, the lines get a different length, so the rendered width does change. I should check its value. A very narrow rcs could make nRight smaller than nLeft, which it already could before. A rendering test should check that the line endpoints sit _GripperSpacingBorder from the left and _GripperSpacingBorder plus _GripperSpacingLines from the right.